The helper class in Assets.Scripts can write Vector3 values to a BinaryWriter, but it has no matching support for the Box2D Vec2 type. The new level data and game logic store and compare 2D positions as Vec2. That data needs a way to be serialised, and positions need to be compared within a small tolerance. Calling the node and child-instantiation helpers directly from a parent name string should also read naturally.

Right now the extension helpers cover Vector3 serialisation and reading, quaternion orientation, and two static helpers. GetOrCreateNode finds or creates a GameObject by name. InstantiateAsChild instantiates an object under a named parent. The new level code works with Vec2 in many places, and LevelData writes everything through BinaryWriter. So I want a Vec2 Serialise extension that writes X then Y, mirroring the Vector3 one. I also want EqualWithTolerance, which compares components with Mathf.Abs against a tolerance. Its default tolerance is MyCollision.EPSILON, the same default IsPointOnLine now uses, so the collision code shares one idea of "equal". The comparison is strict (<), so a difference exactly equal to the tolerance counts as not equal.

The existing helpers become string extensions by adding `this` to the first parameter. Existing static calls keep compiling, so nothing else has to change. A reader for Vec2 probably belongs alongside the writer; I should check where Vec2 is read back. Tests should pin that the write order is X then Y, and check tolerance behaviour just inside and at the boundary.